Food classes still use the single catch-all "穀類" group. School lunch reports and screens should instead split it into finer classes ("米・大麦類", "パン・めん類"). That way rice and bread are reported separately in intake analysis, weekly-report names, unit-price sheets and menu exports.

In the SKYS040 test, the weekly-report name field gcrB週報名 on the form reads "穀類" for the food under test. With the classification now split, this food belongs to the bread/noodle group, so the field should show "パン・めん類". That is the only assertion in this file that changes. The allergy checkboxes, the 配合 and 学年別供給 flags, and the last-updated date "2026年12月01日" are asserted exactly as before.

The split reaches further, probably into the class master data and into the reports that walk classes in order. Because a class now comes before the rice rows, the MYZMI150 unit-price sheet moves down two rows, from C6/C7 to C8/C9. The MYZMI120 "その2" value also moves down one row. The NGSNA140 export labels 精白米 as "米・大麦類". The SKYD020 analysis now captions each class row. The test should pin the exact new class name shown on the form. It should not check only that the value is no longer "穀類".